The results table in the generated PDF report has eight columns, and its full Spanish headers ("Servicio izq", "Rodadura der" and so on) are too long for the narrow cells. The headers should be shorter, readable abbreviations so the table looks tidy. The column order and meaning stay the same.

The report builds a PdfPTable with 8 columns. It adds one header row from a fixed array of labels, then fills one row per axle from RESULTS.Axles. Each row holds service, parking, rolling resistance and ovalisation values, left and right. The full labels ("Servicio izq", "Estac. der", "Rodadura izq", "Ovalidad der") are long compared with the width of each of eight equal cells. With the given font they probably wrap or crowd the header row.

The simplest fix is to shorten the labels to "Serv.", "Est.", "Rod." and "Oval." with the same "izq"/"der" suffixes, keeping the same order so each header still lines up with the value array below it. I could shrink the font or set relative column widths instead. But that would also change the numeric cells or need width tuning, and the headers are the only long text. No other code depends on these strings. When checking the output, I should confirm the header row has exactly eight cells in the same order and that it now fits on one line per cell.